The car-selection script in GMG has private methods with misspelled names: `volvagenctiv`, and the four `*_car_avtic` methods, one of which is `volzvagen_car_avtic`. The spelling doesn't match the sibling methods (`mercedesactiv`, `ferariactiv`) or the model string "volvagen", so the code is hard to read and search. I want these names made consistent, with each one following the same "activ" spelling and the same model spelling its siblings use. Behaviour must not change. Selecting a car, saving "CarModel", and showing the right car object should all work exactly as they do now.

The GMG MonoBehaviour has two families of private helpers. One set (`mercedesactiv`, `ferariactiv`, the Volkswagen one, and presumably an Audi one) toggles the selection indicators such as `AudiActiv` and `MercActiv` and writes "CarModel" to PlayerPrefs. The other set toggles the actual car objects (`AudiCar`, `MercCar`, `FerariCar` and the Volkswagen one) and is dispatched on `CarActiv` when `AudiCar` is not null. Several names in these families are typos. `volvagenctiv` drops the "a" of "activ". All four car helpers say "avtic", and the Volkswagen one also spells the brand "volzvagen", while everything else, including the `model=="volvagen"` check, uses "volvagen". Nothing is broken at runtime. The names simply don't line up, which makes the code easy to misread and hard to grep.

My fix is a plain rename: `volvagenctiv` becomes `volvagenactiv`, and the car helpers become `audi_car_activ`, `mercedes_car_activ`, `volvagen_car_activ` and `ferari_car_activ`. I'm keeping the existing spellings "volvagen" and "ferari" and the snake_case of the car helpers. Going further, for example to proper brand names or a single naming style, would widen the change and risk touching serialized strings like the "CarModel" values. Each renamed method is called from the `CarActiv` dispatch, and `volvagenactiv` is also called from the purchase branch gated on `HSP>=200`, so every one of those call sites has to be updated along with its declaration.

These methods are private and not called via strings, so no other code should depend on them. Still, I need to check whether any Unity inspector event, SendMessage or Invoke call refers to them by name, because a rename like this would break such a reference without warning. A check should confirm that each `CarActiv` value from "a" to "d" still activates the matching indicator and car object, and that "CarModel" is written as before.